After an SMS goes out, the credit refresh should show the remaining credit in both the Farsi and English labels and leave the app marked as online. Today the refresh is unreliable. Under cross-thread checking, as when running under a debugger, the labels do not update and the app can end up treated as offline. The region-send page should also open correctly for usernames containing characters that need escaping.

The credit check builds a ZenmenoWebserviceManager, calls getSmsAmount, writes the result straight into lblFarsiAmount and lblEnglishSmsAmount, then reads lblFarsiAmount.Text back to fill Properties.Settings.Default.smsAmount. This probably runs in backgroundWorker1's DoWork, so it sets control properties off the UI thread. With CheckForIllegalCrossThreadCalls on, that throws. The exception lands in the catch, which probably treats the failure as a lost connection, so isInternetConnected never becomes true. I plan to keep the web call on the worker and hold the result in a local string. Only the label writes go through Invoke. smsAmount is then filled from that local string rather than from a control. Moving the label update to RunWorkerCompleted would mean threading the result through the event args and splitting this block apart. Invoke keeps the change local, and because it is synchronous, the settings still update after the labels. If the amount is not numeric, or the form is already gone, Invoke rethrows on the worker and the existing catch still handles it.

Separately, btnRegionSend_Click concatenates the raw Username into the query string, so I'll escape it with Uri.EscapeDataString.

The test should log in, wait until the worker is idle, and queue one SMS. It should then turn on cross-thread checks, trigger a refresh through btnUsers, and assert that the labels read 1199 and 599 and that isInternetConnected is true.